The left-menu user control has a public property misspelled as TitleIcpn. It shows up in the designer and in IntelliSense, so anyone who sets the title icon has to type the typo. Inside Init and ChoseItem, the local names are throwaway ones like al, temp, pnlQua, lab1 and pic1. They say nothing about what they hold, which makes the layout maths hard to follow. Please give the property its correct spelling, TitleIcon, and give these locals descriptive names. The menu must look and behave exactly as it does now.

The control exposes a public auto-property TitleIcpn. HeadText uses it to decide whether labTitle gets an image, depending on IsShowIcon. Init takes an ArrayList called al of DictionaryEntry items and clears pnlTopSub. When IsNeedAll is true, it calls InitDownbtn and sets a temp offset of 30. It then lays out, for each entry, a PictureBox, a Label and, between rows, a 1 px connector Panel called pnlQua. Rows are 32 px apart, and every vertical position adds temp. ChoseItem walks the panel's controls using lab1 and pic1 to find the label and icon that match a key. It highlights the label and swaps the icon to the processing image.

Nothing here is functionally broken. The problem is readability and a misspelled public name. TitleIcpn is a plain typo of "Icon", and because the property is public it spreads into callers. The form's designer code sets myucLeft1.TitleIcpn = null, so renaming the property forces that line to change too. I'll search the project for any other use of TitleIcpn, because a missed reference becomes a compile error. That is at least easy to catch.

I could add a correctly spelled property and keep the old one as an obsolete alias forwarding to it. I won't. The control lives inside this UI assembly, and the designer file is the consumer I know of, so a clean rename is simpler and leaves no duplicate name in the designer's property grid. If the project-wide search turns up an outside consumer, I'd revisit this. For the locals, the new names describe their roles: al becomes menuItems, matching the summary comment, which I'll update to refer to menuItems. temp becomes topOffset, since it is exactly the shift that clears the download button. pnlQua becomes pnlLine, because it draws the connector line. lab1 and pic1 become label and pic.

The rename must not alter any arithmetic. Icon positions stay at 20 + i * SpaceHeight + topOffset. Connector lines stay at x 27 and y 35 + i * SpaceHeight + topOffset, drawn only while i < menuItems.Count - 1, so there is no line after the last row. The panel height stays 20 + menuItems.Count * SpaceHeight + topOffset. The existing comments give concrete checks: with the button, row 2's icon sits at 114, and three rows give a height of 146. These values don't change, and the comments stay accurate.

In ChoseItem, naming the local label is legal even though Label is the type. C# is case-sensitive, so the two don't collide. The matching logic stays the same: label text against the key, and PictureBox Tag.ToString() against the key. The Tag is still set from the same DictionaryEntry.Key, so both controls resolve by the same string. The Enabled toggling and the orange ForeColor stay as they are, and so do _lab and _picBox.

A test should pin the layout numbers: Init with three entries and IsNeedAll true gives pnlTopSub height 146 and the third icon at y 114. Without the button, both shift up by 30. Only two connector panels exist for three rows. ChoseItem with a given key should set _lab to the matching label and give the matching icon the processing image. HeadText with IsShowIcon false should leave labTitle.Image null, and with true should use whatever was assigned to TitleIcon. Opening the form in the designer should confirm the renamed property still serialises.